The mobile sync wizard model no longer builds against the current enum definitions. The members for the username container item, the password container type, and the password and policy entity object types have been renamed, so the old names used in this model no longer exist. The model needs to refer to the current names again. Behaviour must stay the same: the same formulars are picked for sync, the default export filter still targets password containers, and the sync state title still shows passwords, formulars or policies for the matching data type.

This model reads renamed members of three enums in three places. When it picks sync formulars, it keeps only those whose Items contain a Title, a Tags, a Name and a UserName entry. When no export filter is set, it asks ListFilterHandler for a container list filter of JalrotorContainerType.Password. When it builds the sync state title, it switches on CurrentDataType and handles Password, Container and Policy. The enum members these lines use have been renamed with prefixes: ContainerItemUserName, ContainerPassword, EntityObjectTypePassword and EntityObjectTypePolicy. The old spellings no longer resolve, so this file fails to compile. Other models are being moved to the same names, for example ContainerPassword in GetContainerList and ContainerItemUserName in the username and email fallback.

The fix is a straight rename to the new members. I don't want an alias or a compatibility shim, because that would keep two names alive for each value. Title, Tags, Name and JalrotorEntityObjectType.Container appear to keep their names, since the other files still use Container-style members without a prefix. I still need to check each one against the enum definitions. The switch is the part that needs care. If I rename only one arm, the other arm could end up matching a different member, or it could silently fall into the SyncStateDataTypeUnknown default if a name happened to still exist with another meaning. So I'll check that the new arms map to the same underlying values as the old ones.

There are probably other uses of the old names in files I haven't opened, so I'll search the solution for them. For tests, these cases should be covered. A formular that has all four item types, including ContainerItemUserName, must still be selected, and one that lacks it must be skipped. The default ExportFilter must be built for ContainerPassword. The title must come out as the passwords text for EntityObjectTypePassword and the policies text for EntityObjectTypePolicy, not the unknown text.